The XML doc comments in the rank-check code (QueryResult, QueryActuality, QueryPriceRank) are written in English. The rest of the editor's BLL is being moved to Chinese comments, and the team that maintains it reads and writes Chinese. Some comments already mix the two languages. Translate these summaries into Chinese without changing their meaning, including the rank 0 = not shown convention and when QueryPriceRank returns false. No code behaviour should change.

Today QueryResult carries one keyword's rank and prices in one region. Its summary says Rank 0 means the keyword was not shown. QueryActuality holds the results of Command.CheckRank's QueryRank task in a ConcurrentDictionary keyed by keyword UUID and exposes it as IDResultRankDit. QueryPriceRank asks the platform per keyword and region and reports progress on the task. It returns false when the task is cancelled or one of the queries fails. All of that is documented in English. The matching comments in BKeyword, BTable, BSync and BIdea are moving to Chinese in the same pass. The old BKeyword summary already mixed English with a Chinese clause. Translating only some files would leave the codebase inconsistent.

I keep the structure of each summary and translate the content faithfully. The facts that matter to callers must survive intact: 0 = 未展现, results keyed by keyword UUID, and the two conditions for false (取消 or 某次查询失败). Identifiers such as Command.CheckRank, QueryRank and UUID stay in Latin so they remain searchable. I use the same vocabulary as the sibling files: 查排名/查价格, 关键词, 地域, 任务. I am not rewording for style or adding claims the English did not make. No signatures, members or logic change, so there is nothing behavioural to test. A build check is enough to confirm the XML comments are still well formed.